The left navigation panel misjudges whether a nested sub-entry is the first or last item. Sub-entries are treated like main entries, so first/last detection (and anything relying on it, such as boundary styling or navigation) gives wrong answers for them. A sub-entry should count as first or last only when it truly sits at the very top or bottom of the whole navigation.

Right now IsFirstItem and IsLastItem look the item up with FindItemIdx and compare its index in panelNavItems.Controls against the ends. The top of the list has the highest index and index 0 docks at the bottom. That works for main entries that live directly in that collection. A sub-entry probably isn't a direct child of panelNavItems, though, so its index says nothing about its place in the overall list, and the result is meaningless for it.

Instead of adding a separate lookup, I want to handle sub-items recursively. A sub-item is first only if it is its parent's FirstSubItem and the parent is itself first. Last works the same way with LastSubItem and the parent being last. This reuses the main-entry logic unchanged. I rely on ParentItem being non-null whenever IsSubItem is true, which I still need to check. Tests should cover these cases:
- the first child of the top entry counts as first
- the first child of a lower entry does not
- the last child of the bottom entry counts as last
- a middle child is neither first nor last